A feature control wrapper crashes with a null reference when it has no camera attached. This happens when its state changes, or when it pushes its state to the camera. Without a camera it should just do nothing, so the control stays usable while disconnected.

Right now `RequestStateChange` checks only `Enabled` before it calls `m_camera.SetFeatureStatus`. The other method reads `m_camera.GetFeatureStatus(m_eFeature)` with no check at all, and it writes back only when that value differs from `this.State`. If `m_camera` is null, which probably happens before a camera is assigned or after it goes away, both paths throw. I add a null check on `m_camera` to each condition. The read-then-write path has the check first, so the short-circuit skips the read as well. In `RequestStateChange`, a null camera now makes it fall through just as a disabled control does.

I keep the guard at the point of use and do not force `Enabled` to false whenever the camera is null. That keeps the change local and does not depend on how or where `Enabled` is driven. I still need to look at other members that use `m_camera`, such as the timer that polls in AUTO or ONCE mode, to check whether they need the same guard. A test should build the control with no camera and then call both paths. It should confirm there is no exception, and that with a real camera the set and the write-only-on-difference behaviour stay the same.